Editing an event leaves nothing compact to compare against the event's words as the event list and search show them. Callers that need to know whether a rename or an edit changed what users see have no single string for that. I want one English string covering the name, activation, condition, switch state and every action. Any visible edit must change it.

EventWorkflowModel already has ConditionSummary and ActionSummary for building the descriptive text shown per trigger. There is no one value that gathers everything the list and search display for a TriggerBox. Callers would have to rebuild that themselves and could drift from what is actually shown. I'll add a small static helper on the model. It joins with newlines the trigger's Name and Activation, the ConditionSummary, and "Starts switched off" when Enabled is false (empty otherwise). Then one line per event: Kind, Text and ActionSummary, separated by spaces.

Reusing the existing summary functions keeps it in line with the displayed text and avoids a second formatter. Newline separators keep field boundaries apart. The output is English only, so it is a stable fingerprint across languages. A test should show that renaming, toggling Enabled, or editing one action's text each changes the result. It should also show that an untouched trigger gives the same string twice.